The continue-prompt question in the game's "ask to continue" UI cannot hide its content as one unit. The question text, countdown and choice buttons hang directly off the controller's own object, so hiding them leaves stray pieces showing. They need a single page that can be shown or hidden as a whole.

Right now the scene builder adds a QuestionContinueController under "Question" inside the ask panel, gives it a ChoiceButton label prefab, and calls Fill on it with a null parent. That probably means the question label, the countdown and the choice container get created with no page of their own, so nothing groups them. The controller probably hides the question by toggling one object, and with no shared parent there is nothing to toggle. So I'll create a go_QuestionPage child under the controller's gameObject, assign it to the controller, and fill the controller's fields into that page.

I'll also keep the controller in a local variable so the several assignments read cleanly. The controller class needs the go_QuestionPage field, and its show and hide code probably needs to switch that object on and off. That part still needs a look. A test should check that the question text, the countdown and the choices all sit under go_QuestionPage, and that deactivating the page hides all of them.